On the Review tab, the caption labels (Min Target Pressure, Max Target Pressure, EPR, Ramp Feature, Ramp Time, Starting Ramp Pressure, Starting Therapy Pressure, Company Name, Email, Phone) do not show up when the app runs under Mono. The Company Name, Email and Phone captions on the Summary tab have the same problem. The fields have values but no captions, so the screens read as unlabeled numbers. Every caption on these two tabs needs to render under Mono, with the layout and alignment staying as they are, and a test should catch it if one disappears again.

Today every one of these caption labels is 15 pixels tall. On the Review tab, the pressure, EPR and ramp captions are 175 wide, and the Company Name, Email and Phone captions are 140 wide. On the Summary tab, the Company Name, Email and Phone captions are 130 wide. They all use white text and MiddleRight alignment. On Windows the text shows even if the box is slightly short, because GDI clips the glyphs and still draws them. Mono behaves differently: it draws a label's caption only where its line, as measured, fits whole inside the label's height. The font's measured line height is probably 16, so a 15-pixel box fails that check and Mono draws nothing.

The smallest fix is to raise each of these labels' Size height from 15 to 16 and leave width, Location, TabIndex and TextAlign unchanged. The Review labels sit at least 25 pixels apart vertically (45, 70, 95, 130 and so on), and the Company Name, Email and Phone rows are at least 23 apart. One extra pixel therefore can't make any label overlap its neighbour, and MiddleRight alignment keeps the text centred within the taller box.

I considered turning on AutoSize for these labels, but I decided against it. AutoSize would shrink each label to fit its text and break the right-aligned column the layout depends on. Changing the font would alter the look on Windows as well. The height is the single property causing the failure, so it is the one I change.

Some Location values use names such as ET_MAX_PRESS_SET and ET_MIN_LEAK_LPM as coordinates. That is odd, and I'm leaving it alone because it isn't related to this problem. The only labels I can confirm are 15 high are the ones on the Review and Summary tabs. Other tabs probably have the same pattern and still need a look, but I'm limiting this change to the tabs the test will cover.

For the test, I'll add a recursive helper, AssertCaptionsFit, to the test class. It walks a control tree and, for every Label with non-empty Text, asserts that child.Height is at least TextRenderer.MeasureText(child.Text, child.Font).Height. The failure message includes the label's Name, so a failure points straight at the offending control. The helper recurses into every child, which means labels inside group boxes such as reviewReviewCpapSettingsGroupBox are checked too.

I'll call the helper on the Review TabPage in the existing review scenario, after its text assertions and before it clicks backButton. I'll also call it on the Summary TabPage right after the summary values are asserted and before buttonProgramCPAP is clicked. The captions change at runtime (for example, Therapy Pressure versus Starting Therapy Pressure depending on device type), so checking after the real text has been set means the test measures what Mono actually has to draw, not the designer placeholders ending in "x". The helper skips empty labels because they have nothing to draw.